On the agenda calendar page, selecting an event does not open its detail pane, and closing the pane does not work either. The page's handlers react only to one page location, but the agenda view raises selection and close events under a different location. The agenda page should open and close its detail pane like the other calendar views.

Every calendar page subscribes to the shared CalUICore.Inst events DetailPaneAction and EventSelected. Each handler filters on e.Location so that a page reacts only to its own view. This page's Inst_EventSelected opens the side view only when the action is Open and the location is PageEnum.AgndView. Inst_DetailPaneAction clears EventViewHolder.Content only when the action is Close with that same location. The agenda view selects events with PageEnum.AgendaSegCal, so neither condition ever matches, and the pane never opens or closes from the agenda. I compare against AgendaSegCal in both handlers and correct the constructor comment so it names the location that AgendaView actually uses. I don't loosen or remove the location filter. Since every calendar page receives these events, dropping the filter would make the agenda pane react to selections on other pages.

I still need to check whether anything else raises events with PageEnum.AgndView, and whether that enum value has any remaining use. A test should cover three cases. Selecting with AgendaSegCal and Open fills EventViewHolder. A Close with AgendaSegCal clears it. An Open event tagged with another location, such as MonthView or Cal, leaves this page's holder untouched.